The document's SubTotal comes out wrong whenever withheld taxes are present. Withholdings reduce the Total, so subtracting them again drives the subtotal too low instead of getting back the pre-tax amount. Separately, lines marked DELETED are already left out of Total, but their taxes still show up in the Impuestos summary. That inflates the transferred and withheld figures and skews SubTotal too. SubTotal and the tax summary should agree with Total and reflect only live lines.

Right now SubTotal is Total minus ImpuestosTrasladados minus ImpuestosRetenidos, rounded away from zero to Divisa.Decimales. Total is the sum of line Importe, which already includes transferred taxes added and withheld taxes subtracted. To get back to the base, I need to remove the transferred amount and add the withheld amount back. The sign on ImpuestosRetenidos is simply inverted, so I'll flip it to a plus. The rounding, the Divisa dependency and the "T"/"R" filtering in the two tax properties stay as they are.

The second problem is in the Impuestos grouping query. It walks every entry in Details and only then flattens each line's Impuestos. Meanwhile Total skips lines whose State is "DELETED". The fix is to filter deleted lines in the grouping before descending into their taxes, using the same State check Total already uses, so all three figures agree. I could instead filter inside ImpuestosTrasladados and ImpuestosRetenidos, but the summary list is probably shown or persisted elsewhere too, so it's better to fix the source. The doc comment on Total that currently warns about this mismatch needs rewording. Tests should cover a document with both transferred and withheld taxes, checking that SubTotal equals the sum of bases. They should also cover a document containing a DELETED line with taxes, checking that neither the summary nor SubTotal includes them.